The reward window code is cluttered with redundant explicit delegate wrappers, e.g. `new Action(...)`, and needless casts such as `(long)int.Parse(...)`. This makes the callbacks harder to read. It should read like idiomatic C# and behave the same when the player confirms or closes and receives the diamond reward.

In `ExtraRewardWindows`, both `OnConfirm` and `OnClose` hide the window and pass `new Action(this.CallBack)`. `CallBack` credits diamonds via `OnDioChanged((long)int.Parse(...levelUpReward))`. The only reason `using System` is there is the explicit `Action` construction. C# method-group conversion already turns `this.CallBack` into an `Action` when it is passed to `Hide`. The `int` from `int.Parse` widens implicitly to `long`, assuming `OnDioChanged` takes a `long`, as the old cast suggests. Both wrappers are redundant, so I pass the method group, drop the cast and remove `using System`.

Behaviour should not change. The same callback runs after the same 0.25f hide, and the same value reaches `OnDioChanged`. I still need to confirm that nothing else in the file uses `System`, and that `OnDioChanged` has no `int` overload that would now be picked instead. The other reward windows need the same cleanup for consistency. A test should check that confirming or closing credits the parsed `levelUpReward` exactly once.